The doc comment on PARAMETER_RULE_REGEX_PATTERN says the pattern matches the application base optionally followed by a virtual path name. It leaves out that the pattern also accepts one optional trailing slash and nothing more. Readers and maintainers can misjudge which request paths the rule will catch. The comment should describe exactly what the pattern matches.

PARAMETER_RULE_REGEX_PATTERN is APPLICATION_BASE_PATTERN, then the VIRTUAL_PATHS_REGEX group made optional, then "/?$". After the optional virtual path name there can be at most one slash, and then the string must end. The summary comment covers the base and the optional name. It also covers case-insensitivity and the longest-first ordering (STUDIOH before STUDIO or H). It says nothing about the trailing slash or the end anchor. Someone reading it could think deeper paths such as a name followed by more segments also match, when the "$" rules that out.

The pattern is already what callers rely on, so I'm only fixing the comment, adding "and at most a slash after it" to the description. The claim about ignoring case depends on RegexOptions wherever the pattern is used, not on the pattern itself; I leave that wording but it probably needs a check at the call site. No code changes, so there is nothing new to test. A test that pins the trailing-slash behaviour and the end anchor would still back the comment up.